The PH framework's initial database migration still uses the old GarnoRen namespace while the rest of the project now uses EasyDirect, and its identity key columns are declared in a form EF6 migrations does not accept. I want it to build and create both auto-export tables with auto-incrementing keys.

The InitialCreate migration lives in GarnoRen.Framework.PH.Migrations. The migrations configuration and the database layer, including the auto-export DAO, its interfaces and the exception types, are moving to EasyDirect.* names. If this file keeps the old namespace, its partial class no longer matches the InitialCreate metadata half, which is declared in EasyDirect.Framework.PH.Migrations and carries the Id 201602100549584_InitialCreate. The migration would then be split across two types. Renaming the namespace puts both halves back into one class.

The second problem is the key columns. AutoExportId on dbo.AutoExportConfigurations and AutoExportStatusId on dbo.AutoExportStatusDatas are built with c.Int(nullable: false, storeGeneratedIdentity: true). I don't believe that named argument exists on EF6's ColumnBuilder.Int. The parameter is identity, so I'm switching both columns to identity: true rather than trying to mark them some other way. A test should run the migration against an empty database and check that the two tables exist with identity keys. It should also check that the migrator finds the migration under the Id above. The resource lookup for the Target string is based on the type, so its embedded resource probably needs a look after the rename.